The shared framework managers (the resource manager, the field manager and the table manager) now use new member names. This HR catalog class and its sibling business classes still call the old names, such as `ResourceManager.GetString` and `FieldManager.CreateField`. Those call sites need to use the current API so the business layer builds and stays consistent with the framework. Behaviour should not change. The level combobox should still show the same localized captions with the same fallbacks. The catalog's field collection should still describe the same columns, types and flags.

Right now the level list starts with an empty NONE entry. It then adds LV1 and LV2, and each caption comes from `ftsmain.ResourceManager.GetString`. The resource key is a fixed prefix from `StringTable` joined with the level code, and a second `StringTable` string is passed alongside it. The constructor builds `FieldCollection` as eight `FieldManager.CreateField` calls on `TableName`. Every one of them is `DbType.String` with the flag `true`, including `ROW_ID_COLUMN`, which the comment notes is typed String here rather than Int64. The only thing that needs to change is the member name at each call; the arguments stay as they are.

The framework's managers expose these operations under new names. The localized lookup becomes `GetLocalizedText`, and the field builder becomes `GetFieldInfo`. I also still need to confirm whether the old names remain available. I could add thin aliases with the old names on the managers so nothing here has to be touched. That would leave two names for the same operation and hide the migration, so I would rather update the callers directly. The calling shape is identical: same table, column, DbType and flag for fields, and same key plus second argument for resources. So this is a mechanical rename at each site.

The main risk is semantic drift. The new name `GetFieldInfo` sounds like a lookup rather than a constructor, so I still need to check that it builds a `FieldInfo` the same way for a column that has not been registered yet. I also need to check that `GetLocalizedText` treats its second argument the same way the old `GetString` overload did. If either one differs, the combobox captions or the String-typed row id could quietly change.

The same rename has to reach every other business class that builds field collections, including the Int64- and DateTime-typed ones and the e-contract class with its mixed `true`/`false` flags. `TableManager.CreateTable` calls also move to the table manager's new loader, including both the guarded and the unguarded related-table loads. A project-wide search should confirm nothing still calls the old names.

A test should pin down two things. First, the level list still has exactly NONE, LV1 and LV2, in that order, with the expected captions and fallbacks. Second, the field collection still has the eight columns in the same order, each typed String and flagged true.